The folder-change handler in the wizard's browse form fills the file list with a loop whose variables are called num1 through num4. Those names say nothing about their roles, so the loop is hard to read and to check against the triple layout of slFiles. I want the loop to read clearly, with names that show the count, the running index and the stop value, while the behaviour stays exactly the same.

FoldersChange clears Files and then walks slFiles from index 1 up to its Count. A do/while loop ends when the running index reaches Count + 1. On each pass it checks whether the index marks the start of a triple, meaning (index − 1) % 3 == 0. If so, it compares the entry before the index with FilesFeatures.ItemIndex and the entry at the index with Folders.Selected.AbsoluteIndex, and it adds the entry after the index to Files through AddListItem. The logic is fine, but num1 is only a copy of 1, num3 is the real index and num4 is the sentinel. A reader has to trace them to learn which is which.

I'll drop num1 and use three names: Count for the list size, I for the index and Stop for Count + 1. I'm keeping the do/while with the early return when Count < I rather than turning it into a for loop. That way the bounds and the order of the checks stay exactly as they are now, including the empty-list exit and the get_Strings(I + 1) read at the end of a triple. The StrToInt calls, and the exception they throw on a non-numeric entry, stay the same. A check should confirm that a list such as "1","4","a.txt" still shows a.txt only when feature 1 and folder node 4 are selected, and that an empty slFiles leaves Files empty. No other code needs to change.